When a call on line 1 ends, the cleanup releases one slot of `semaphore4calls` every time, but nothing in that path takes the slot first. The semaphore count therefore drifts upward with each finished call. Also, a call that has already ended can still be forwarded once the no-answer time runs out. The hold/setup check also uses call-state names that do not match the ones used elsewhere. Line-1 completion should leave the call limit balanced, cancel any pending no-answer forwarding, and compile against the current call states.

Today `Line1Completed` runs under `lockOfInternalLine`. Its finally block always releases a slot of `semaphore4calls` and unsubscribes the line-1 events. The doc comment even warns that each completion must pair with exactly one earlier acquire. Nothing in this method takes that slot, so every completion inflates the count. Rather than hunting for a matching acquire somewhere upstream, I want the method to take its own slot at the start of the try. Then the release in finally always has a partner, whatever path led here. The line-2 completion handler in the media handler is getting the same `semaphore4calls.Wait()` at the top of its try, so the lines stay consistent.

The same spot is where the no-answer forwarding timer `dt` should be stopped. Once the call has ended, a later tick must not forward it. I'll rewrite the doc comment to say the method releases the slot it took. I also need to check that a `Wait` inside the lock cannot block on a count of zero while other threads wait for `lockOfInternalLine`.

The tone guard compares against `Initiating` and `HoldPending`. Other handlers now use `Setup`, `LocalHeld`, `InCall`, `Cancelled` and `Completed`. I'll switch the guard, and its comment, to `Setup` and `LocalHeld`. The empty `Line2Completed` and `Line3Completed` stubs here probably collide with real implementations in another part of the partial class, so they go. A test should check that the available count of `semaphore4calls` is unchanged after a line-1 call completes, including when the cleanup throws, and that `dt` is stopped.